Every method of the static ResourceManager in Mercury.Util throws NotImplementedException, so nothing that loads art or prefabs through it can run. Load<T>(path), LoadSpriteSlice(atlas, sprite) and LoadAssetsFromBundle(path, types) need to work. Assets taken from an asset bundle file should be found by name ahead of those in Resources, which lets content be swapped without a rebuild. A later bundle should replace an asset of the same name and type from an earlier one. A missing bundle file should load nothing rather than fail. Asking for a component type should also find it on a prefab of that name.

Today Load, LoadSpriteSlice and LoadAssetsFromBundle all throw NotImplementedException. Any caller in the project that wants a sprite, prefab or other asset through this class fails at once. Several other stubs in the code base are being filled in alongside this one, such as the messenger, UIContext and the singletons, so the game can run end to end. This class is one of the pieces it needs. Callers address assets by plain name, and atlas slices by atlas plus sprite name, so the lookup has to be keyed by name.

I am keeping a static dictionary from asset name to a list of loaded objects. A list is needed because a bundle can hold a Texture2D and a Sprite that share a name. LoadAssetsFromBundle returns early when File.Exists(path) is false. Otherwise it opens the file with AssetBundle.LoadFromFile and, for each requested type, takes every asset from LoadAllAssets(type). Before adding an asset, it removes any earlier entry of the same concrete type under that name. That gives "last bundle wins" per name and type, and assets of other types stay. I considered keying on name and type together. But Load<T> asks for a base or component type, not the concrete type, so I would still have to scan, and a per-name list keeps that scan short.

FindInBundles<T> walks the list for the name and returns the first entry that casts to T. If T is a Component and the entry is a GameObject, it returns prefab.GetComponent<T>(). Load<T> falls back to Resources.Load<T>(path) when the bundles have nothing. LoadSpriteSlice first looks in the bundles for the sprite name alone, because sprites loaded from a bundle atlas arrive as separate named sprites. Next it scans Resources.LoadAll<Sprite>(atlas) for a sprite with a matching name. As a last resort it tries Resources.Load<Sprite>(sprite). One edge case: an unreadable or duplicate bundle makes LoadFromFile return null, and the loop would then throw. Whether callers can trigger that still needs a look. The bundle is never unloaded, which is intended, since its assets stay referenced.

Tests should pin down several things. A missing path loads nothing and does not throw. Bundle assets take priority over Resources. Reloading a same-named asset of the same type replaces it, while one of a different type is kept. Asking Load for a component type returns that component from a prefab. A slice is found inside a Resources atlas by name.